When a character with zero shields takes a hit, the shield-broken handling still runs: subscribers are told a shield broke and the character gets a second of protection. With no shields, nothing should happen. The death wait should also be startable in a way that lets it be stopped by name.

The shield count setter treats any assignment of shieldNum - 1 as "a shield was broken". It fires ShieldEvent, starts StartProtecedTime(1f), stores the value, and clamps anything below zero back to 0. When shieldNum is already 0, a hit assigns -1. That still matches the branch, so buffs tied to shield breaks trigger and the character gets a free second of protection even though no shield existed. The clamp hides the negative count but not these side effects. I'll return early inside that branch when shieldNum <= 0, before the event and the coroutine. Moving the clamp earlier wouldn't help, because the event fires first. The clamp comment about being protected with no shields now overstates the case, so I'll shorten it.

Separately, the death coroutine is started as DeathTimeWait(). I'll start it by its string name, "DeathTimeWait", so it can probably be cancelled with StopCoroutine by name (a revive path, for example). I still need to check which callers do that. A test should confirm that a hit at zero shields fires no ShieldEvent, gives no protection, and leaves the count at 0.